Two public methods on the main screen have misspelled names: setAppPreferecesOpen and setTempertureUnitsInZclHvacLabels. The typos make the code harder to search and read. The preferences form calls one of them and doc comments refer to it. Every caller and reference should use the correct spelling.

MainScreen has two misspelled methods. setAppPreferecesOpen stores whether the preferences window is open. When that flag goes false, it calls setTempertureUnitsInZclHvacLabels, which picks "C" or "F" from p.EnableFahrenheitDisplay. Startup also calls setTempertureUnitsInZclHvacLabels to set the thermostat units. Both methods are public, so the preferences form calls setAppPreferecesOpen(false) on close, and a summary comment in that form names it too. I am renaming them to setAppPreferencesOpen and setTemperatureUnitsInZclHvacLabels. I am not keeping the old names as aliases, because this is an app's own form code and not a library with outside callers.

The behaviour stays the same: the same flag, the same condition, and setAppPreferencesOpen still updates the labels only when preferences close. The risk is a caller I miss. In C# that fails at compile time, but a doc-comment mention would not, so I will search the whole project for both old spellings, including other files. To test it, a successful build is enough, plus a check that closing preferences after switching to Fahrenheit still relabels the HVAC fields.